The code generator has misleading wording. The region markers refer to a base class called CustomToolBase, but the overrides actually belong to CodeGeneratorBase. A local variable is also misspelled "outterClass". These should read correctly so maintainers aren't misled when navigating or reviewing the generator. Behaviour must not change.

The region that wraps the generation entry point and GetDefaultExtension is labelled "CustomToolBase overrides" at both its opening and its closing marker. The methods in it override CodeGeneratorBase members, so the label points readers at a type name that no longer describes the base. I'll rename both markers together so they stay paired. I'll use the accurate base-class name rather than a generic label, because someone reading this code wants to know where the virtuals come from. In the method that builds the code unit, the local returned by CreateOuterClass is spelled outterClass. It is passed straight into CreateInnerClass, so renaming it to outerClass touches only those two spots.

The Static enum's summary in another file says it describes the generated class. It now says it governs fields, properties or methods. That is only documentation. None of this alters the emitted code, so the existing generation tests should produce identical output. No new test is needed beyond confirming the build and output are unchanged.